When the search box shows its search button, pressing Enter or Space on the focused button can fire SearchClicked twice for a single key press. The browser already turns those keys into a click, and the component also reacts to the key itself. One key press on the button should start exactly one search, the same as one mouse click.

Right now the search button in NeoNavigationSearchBox has two handlers. One is an onclick bound to OnSearchClickAsync. The other is an onkeydown bound to OnSearchButtonKeyDownAsync, which calls OnSearchClickAsync again for "Enter", " " and "Spacebar". A native button of type "button" already turns Enter and Space into a click, so one key press can reach OnSearchClickAsync through both paths. The only protection is the IsSearching check. It blocks the second call only if IsSearching is already true when that call arrives, and that depends on how the parent handles SearchClicked.

I could make the guard stricter, for example by tracking the last key event, but that handles the symptom and leaves a redundant path in place. I'll remove the keydown attribute and OnSearchButtonKeyDownAsync completely, and let the native click carry keyboard activation. I'll also update the comment on OnSearchClickAsync so it says the guard covers Enter in the input plus the button's click, which the keys raise too. Enter in the input keeps using OnSearchClickAsync. The disabled attribute still follows IsSearching.

The test should render the box with ShowSearchButton true and a counting SearchClicked handler. It should check that KeyDown on the button throws MissingEventHandlerException, because the button has no key handler anymore, and that one Click produces exactly one search.